The line segment filter does not reliably join an edge that was detected as two pieces on the same line. Lines lying along each other should merge whichever way their endpoints run, so each real room edge comes out as one segment.

Today `CanMergeSegments` rejects a pair as soon as `Math.Abs(AngleBetween(a, b))` exceeds `slopeTolerance`. That treats direction as meaningful. Two segments on the same line whose endpoints run in opposite orders probably measure close to PI apart, not close to zero, so they are refused even though they describe the same edge. I want the check to compare the smaller of `angle` and `Mathf.PI - angle` against the tolerance. Then nearly parallel lines pass in either orientation. I could instead normalise each segment's endpoint order before measuring, but that touches every caller and the segment data. Folding the angle keeps the fix inside the one predicate. The separation and overlap checks that follow stay as they are. The default `segmentOverlapTolerance` of -25 probably already allows a small end-to-end gap, but that still needs a look.

In the existing filter test I add two pieces at y = 200, one from x 10 to 150 and one from 160 to 320, leaving a gap of 10. I expect four outputs instead of three. One output should be a segment at y = 200 spanning x 10 to 320. The "parallel" segment 40 units away and the "upright" segment must still come through separately, so the looser angle check does not over-merge.